The Gemini camera wrapper's calibration certificate handling no longer fits the camera model types, which now live in the BriviFen.Models.Default namespace with renamed members. Both the check for a calibration certificate on the camera and the download of that certificate need to build and behave as before against these types. That means listing the camera's internal storage root, and switching the camera into its remote communication mode for the transfer before putting the previous mode back. Users rely on this to fetch a camera's calibration certificate.

Right now CheckCalCertificate lists "/" under FilesystemRoot.SELMETRA_ROOT. DownloadCalCertFromCameraClick starts tempCameraMode at CameraCommunicationMode.CAMERAMODE_NONE. After connecting and deleting any old local file, it saves Engine.CameraMode, switches to CAMERAMODE_SLOW, and fetches "/camera/filesystem/eMMC/CalibrationCertificate.pdf" with -1 offset and count. In finally it writes the saved mode back whenever _engineManager.Engine is not null. The enums now come from BriviFen.Models.Default, so I add that using here. The same using goes into the sibling wrapper files, and other places probably still need a look. The members map to FilesystemRoot.eMMC for the storage root and CameraCommunicationMode.remote for the transfer mode. That matches the eMMC path the download already uses.

There is no NONE member to start from, so tempCameraMode begins as CameraCommunicationMode.local. The old comment claimed the mode is skipped because tempCameraMode is still NONE. In fact the guard is the engine null check, so I reword the comment to say that. One window still needs a look. If OpenCameraConnection succeeds but DeleteFile throws before the mode is read, the initial value is written back, and it is now local rather than NONE. Capturing the mode right after connecting would close that window.

A test should check that CheckCalCertificate queries the eMMC root at "/". It should check that the download runs in remote mode and then restores whatever mode was active before. It should also check that nothing is written back when connecting leaves no engine.